When the intro tutorial ends, the main menu does not come up. The mediator already has a handler for the end of the intro tutorial, but nothing ever calls it, so players can be left without the main menu after the tutorial. The main menu should appear once the tutorial ends.

MainMenuMediator subscribes to the view's multiplayer click, LoggedInSignal and LoggedOutSignal in OnRegister and unsubscribes in OnRemove. It already has a private IntroTutorialEnd handler, and an IntroTutorialEndSignal seems to be reachable from the mediator. The signal is never hooked to the handler, though, so the handler never runs. I don't think the handler needs new logic; probably it only needs wiring. I'll check its body to make sure it shows the menu the way the login path does.

I'll add a listener for IntroTutorialEndSignal in OnRegister, next to the others, and remove it in OnRemove so a removed mediator doesn't react to a later tutorial end or keep a stale delegate. I'll also update the class summary to mention this trigger. A test should fire the end-of-tutorial signal and check that the main menu shows. It should also check that nothing happens after the mediator has been removed.